The device-layer calendar test fails when it runs shortly after midnight. The recording started the previous day, so two calendar days are flagged, but the test insists on exactly one. It should accept the start day while still rejecting any other flagged day.

The test searches the calendar and checks that the slot for today.Day is 1. It then demands that exactly one entry in m_aCalendar is non-zero. That holds only when the whole recording falls on one local date. If the recording begins just before midnight and ends after it, the calendar also marks the earlier day, so the count is two and the test fails intermittently depending on the clock. I probably shouldn't force a single day or shift the recording window, because the calendar is behaving correctly.

Instead I'll compute the local day the recording began, from before.AddSeconds(1).ToLocalTime().Day, and assert that every flagged day in 1..31 is either today.Day or that start day. The explicit check that today's slot equals 1 stays as it is. A day other than those two being flagged still fails, with the day number in the message. When no midnight crossing happens, began equals today and the check reduces to the original single-day expectation.